Under Mono on Linux, opening the Options form fails when it reads the system drive's size and free space. The drive is named from the first two characters of the system directory, and that only works for Windows paths. The form should open and show disk details on both platforms.

Today frmOptions takes Environment.SystemDirectory.Substring(0, 2) and hands it to My.Computer.FileSystem.GetDriveInfo. On Windows, C:\Windows gives "C:", so it works. Under Mono there is no system directory. The string is probably empty, so Substring(0, 2) throws, and even a short Unix path would not yield a drive name. That is why the form cannot open in the Mono test host.

I want Path.GetPathRoot instead of more string slicing. I append Path.DirectorySeparatorChar first, so an empty SystemDirectory becomes "/" and its root is "/". On Windows, C:\Windows\ still roots to "C:\", which GetDriveInfo accepts as the same drive. A doubled separator does not change the root. The working area and memory figures around this stay as they are. A test should open the Options form under Mono and check that it loads and shows disk figures for "/", and the Windows display should be checked to make sure it is unchanged.